Choosing Exit from the tray menu ends the program even when the user lacks the connection right and the main form refuses to close. The refusal message appears, but the tray context then hides its icon and ends the loop anyway. A refused close should leave the program running, as closing the form directly does.

Today `ExitThreadCore` in the tray context calls `Program.FormMain.Close()` when `_needDisposeMdi` is set and the form exists. It then carries on, hiding `_trayIcon` and ending the message loop, whether or not the close went through. When the form refuses to close, its Closed handler probably never runs, so `_needDisposeMdi` is still true afterwards. I can check that flag again right after `Close()` and return early. Without a hook into the form's closing code, the flag is the only signal I have. A related path is the device manager's exit callback, which calls `Application.Exit` directly. Under Mono, a main form hidden from the taskbar is not among the open forms, so that exit would skip the closing work. Setting `ShowInTaskbar` back to true before exiting covers that.

For the test, the `SysTrayContext` constructor reads Icon.ico, which the test host does not have. So I build the context uninitialized and set `_trayIcon` and `_needDisposeMdi` myself, the way the constructor would. Then I invoke `OnExit` with the right denied. The test pins down that exactly one message appears, "You are not authorized to do this. Sign in as another user?". It also checks that the main form is not disposed and that `ThreadExit` is never raised.